The tap and drag commands sometimes give a wrong or broken report when the tap itself changes the scene. One example is a button that closes its own panel. The note about whether something else covered the target should describe what was under the pointer at the moment of the press, not what is left once the gesture finishes.

Right now both the tap and the drag read Engine.LastPressed right after the press and the first frame, which is correct. But they only pass that object and the target to Covered when building the return string. By then PointerUp has run and at least one more frame has passed, and for a drag the pointer has also moved over DragFrames frames. Any handler in that window can destroy or reparent the target or the pressed object. Taps on panel buttons such as a "No" or "Close" button probably do exactly that. Covered then looks at stale objects and can report a false covering or fail outright.

The fix is to call Covered right after the press, while both objects are still as they were when the pointer went down. I keep the resulting string and append it at the end. I don't try to make Covered cope with destroyed objects, because the question it answers is only meaningful at press time anyway. Tests that tap a button which closes its own panel, like the shop's SeeRewarded/No, should get a plain "tapped <path>" reply with no spurious cover note. A drag that ends somewhere else should still report coverage as judged at its starting point.